The rocket control script still depends on the legacy UnityScript runtime library, only to allocate one integer array. Newer Unity versions drop that library, so the script breaks the build there. The script should compile without that dependency and behave exactly as it does now.

In setup, the script builds originalTreasurePercentage by creating a UnityScript.Lang.Array sized to treasureArray.Length, converting it with ToBuiltin(typeof(int)), and casting the result to int[]. The loop that follows then fills each slot with a group's starting draw weight. That call is the only reason the file imports UnityScript.Lang. The goal is an int array of the right length, which plain C# gives with new int[this.treasureArray.Length]. That allocation needs no conversion or cast, has the same length, and starts zero-filled before the loop writes to it. I am fairly confident the converted array also came back as zeros, but I will check. Once the call is gone, I can remove the using directive.

Other scripts probably use UnityScript.Lang as well, so I should search the project for any remaining references. A test should confirm that originalTreasurePercentage has the same length as treasureArray and holds each group's starting weight after setup. It should also confirm that the *SetLeave methods still restore the weights that SetItem lowered.